The splash screen does not build: `SybeNex.Events.Language` is imported as if it were a namespace. Separately, when auto-login goes ahead, the screen never records that a login is in progress. The flag should be set while the request is outstanding and cleared once its response arrives.

The `using SybeNex.Events.Language;` directive treats `Language` as a namespace. It is probably a class, so the directive fails to compile. Importing it with `using static` gives the file direct access to its static members without a class prefix.

In the auto-login branch, the code only logs "We made it! Auto login going in!" and leaves `_loggingIn` untouched. Anything that checks that flag therefore still sees the screen as idle, which probably lets a second login start over the first. I set `_loggingIn` there. In `OnHackerJackAPILogin`, I clear it immediately after `yield return response`, before the null check and any other branching, so every outcome resets it, including a null or failed response.

I still need to check where `_loggingIn` is read and whether the manual login path sets it the same way. A test should pin down two things: the flag is true after auto-login starts, and it is false once the callback has run with a null response.